The compression tests are hard to read and maintain because the SSH library types and members they use have opaque, meaningless names. Instances include the zlib inflater, the plain packet codec, the channel type, and calls for opening a session, sending, receiving and closing. The library is being given descriptive names throughout, and this test file has to follow so it keeps compiling against the renamed API. The tests should read clearly, in terms of what they exercise: inflating compressed data, compressed packet round-trips, and exec and direct TCP/IP channels over a compressed session. Their behaviour and assertions stay exactly the same.

These tests currently reach into the library through names like c_OK for the inflater, c_BI for the codec that the encoder and decoder wrap, c_XGA for the channel, c_XQQ, c_BKQ, c_HXB, c_LXB and c_AUB for session and channel operations, and c_Z6A for the negotiated algorithms. The library itself is being renamed to descriptive identifiers. SshSession now has an _algorithms field of type NegotiatedAlgorithms, and _inbound/_outbound are initialised with PlainPacketCodec. Once that lands, every old reference here stops compiling. So the need is mechanical: follow the renames, keep the semantics.

I map each old name to its new one. c_OK becomes ZlibDecompressor and c_BI becomes PlainPacketCodec. c_XGA becomes SshChannel, and c_XQQ becomes OpenSession(). c_BKQ becomes OpenDirectTcpIp. c_HXB and c_LXB become Send and Receive, c_AUB becomes Close, and c_Z6A becomes the Algorithms property. The sibling channel tests use the same mapping. ChannelTests.ReadExactly already takes SshChannel and calls Receive, so the call from this file into it lines up. I don't wrap or alias the old names, because the tests should document the real API rather than shadow it.

The edge cases are about not changing meaning. The assertion still checks that Algorithms.ToString() ends with ", ZLIB/ZLIB". The sequence also stays the same: 60000 lines from seq, a 300 KiB random payload echoed through cat with Send then SendEndOfFile, and 100000 bytes through the echo server. ReadAll must keep looping until Receive returns zero, since that is how end of stream shows. The Inflate helper's cut-point logic is untouched; only the constructed type name changes. The codec factory still calls EnableCompression on whichever of PacketEncoder or PacketDecoder it builds.

Other test files in the suite need the same treatment, and the library's remaining renames must be consistent so that Send, Receive and OpenDirectTcpIp exist with these exact signatures. That is probably worth a quick look before building. No new assertions are needed. The existing tests already pin down what matters: compressed round-trips through the packet codecs, and data integrity over compressed exec and direct-tcpip channels. Success means the suite builds and passes unchanged.